Under Mono, stopping the service only ends because an extra-time request in the stop handler throws, and the test has to poll the status file for up to 15 seconds before it shows "stopped". Stopping should finish cleanly on every runtime, with "stopped" recorded by the time the stop call returns.

Today the test calls stop() and then pumps until service-status.json contains "stopped", giving it up to 15 seconds. The comment explains why. Under Mono, OnStop's RequestAdditionalTime throws before the wait, and the host only ends later when it sees stop.request on its own. So the shutdown that passes the test is really an exception path, and the final status is written some time after stop() returns. That hides whether the normal stop sequence works at all.

I want the stop path to run to completion without depending on that throw. The extra-time request probably needs to be skipped or guarded where the runtime does not support it, and the stop sequence should wait for the host to write its final status before returning. This work belongs in the service code and in the test's stop helper, which I still need to read. Keeping the polling would only mask a slow or broken stop. The test should check the status file immediately after stop() and expect "stopped" there, so it pins down that stopping is synchronous and finished when the call returns.